The sensor state machine fetches actions from the context by bare numbers such as 33U, 25U or 21U. Nobody reading those calls can tell which action is meant, and a wrong number is easy to miss. Each lookup should say which action it requests.

In the battery-state handler, p_Context.GetAction(33U) fetches the action whose server sync object is then cast to SyncObject<Message>. The other states follow the same pattern: 25U for get-value, 31U for get-face, 18U and 20U for connecting the command and event channels, 19U and 21U for disconnecting them, 34U for pinging, 9U for image snap and 3U for measuring an angle. Several states also pass GetAction(n) straight into ChangeState to hand the next action to the following state. I plan to replace each literal with a named member of an EActionIdentifiers enum, cast to uint at the call. That keeps GetAction's signature and every value it receives unchanged.

The risk is mapping a member to the wrong number. Each enum value has to match the literal it replaces exactly: GetBatteryState is 33 and PingEventChannel is 34. Wherever actions are registered should probably use the same enum, and that still needs a look. A test should check that every enum member resolves to the same action type as the number it replaces.